The room factory methods that create rooms by name and pick a random bedroom keep a throwaway local just to return it. As part of a wider readability cleanup, these methods should read more directly while creating and returning exactly the same rooms.

Both methods do their real work in one call to Activator.CreateInstance. GetRoom builds an instance of the looked-up type with no arguments. GetBedroom picks a random entry from bedroomClasses using RalveBex.Framework.Common.Random and builds it with wall and colour. Each method casts the result to Room, stores it in a local rm that is never used again, and returns it. The local adds nothing, so I will return the cast expression directly. Other files get the same kind of tidying, where single-use temporaries are folded into the expression that uses them.

This is only a matter of form. The cast, the constructor arguments and the random pick stay exactly as they are. The early null return with its error message for an unknown room name is untouched. A test should check three things: an unknown name still logs and returns null, a known name returns an instance of the matching type, and GetBedroom returns one of the bedroomClasses types built with wall and colour.